The test suite has no coverage for while loops in workflow scripts. I want a test showing that a while step keeps running its body as long as its condition holds, and that it then stops. I also want it to show that a variable the loop changed can still be read by later steps once the loop ends. Without such a test, a loop that never runs, never stops, or loses its variable changes could go unnoticed.

The tests around this spot build small scripts from activities and run them end to end. The existing if/else tests pin branching, including the else branch that has no condition. Nothing yet drives a VariableWhileActivity, so looping is unchecked. The loop is built the way the if/else is: a VariableWhileActivity holds a VariableWhileBranchActivity. That branch carries the Condition and the body activities, here a VariableValueActivity that sets count to "#count# + 1". A plain variable step sets count to "0" first. The loop runs while "#count# < 3". After it, an if/else branch on "#count# = 3" copies notes.txt into an out folder as chosen.txt.

I check the outcome through a file the script writes, not through the workflow's internal state. This uses the existing helpers: Save, Run, Branch, CopyStep and VariableStep. If the loop runs too few or too many passes, the branch condition fails and no file is copied. If it never terminates, the run does not finish with "Done". The test asserts that the result is "Done", with the fault and the service messages as the failure text, and that chosen.txt contains "one". No production code changes here. If the test fails, the fault lies in the while activity or in how it hands variables on.